The NF-e/NFC-e status controller no longer builds against the current business layer. Cancelling a note can now record the SEFAZ cancellation protocol, and setting a note's reprint status takes one more argument, so the existing calls here are out of date. The helper `Console` alias also points at a namespace that has moved. I want this controller compiling again and behaving as it does today when it syncs note status or handles rejections. That means the same notes get cancelled or flagged for reprint, with no protocol or extra data invented where the controller has none.

The controller checks each note's SEFAZ or Migrate status. When the status code is in the `cancelada` set, it calls `Biz.NotaFiscal.Cancel` with the number, the series code and three empty strings. When a note has to be reprinted, it calls `Biz.NotaFiscal.SetStatusReimpressao` with number, series and branch. This happens in the rejection path, in two branches of the Migrate return handling, and in the later try block near the end. The file also aliases `Console` to `Helper.Console`, which no longer resolves from this namespace.

The cause is that the business layer grew. `Cancel` now takes a sixth value: the cancellation protocol. The new API cancellation flow passes the Migrate `Protocolo` there after a successful event. `SetStatusReimpressao` gained a fourth parameter as well; I still need to look at what it stores. None of the call sites here has a meaningful value for either one. These paths only learn afterwards that a note was cancelled, or decide on their own that it needs reprinting, so I pass empty strings. The `Cancel` calls already pass empty strings for their other optional fields, so this follows the existing pattern. I could add overloads or default parameters in biz instead. I prefer explicit arguments, because they make each caller visibly choose "no protocol" rather than silently inheriting a default.

For the usings, I point `Console` at `jalriren.services.core.Helper.Console` so it doesn't fall back to `System.Console`. I add explicit aliases for `Settings` and `NFeMigrate` to `jalriren.biz`, because those names are probably ambiguous now that the helper types moved. Another controller makes the same kind of switch to `jalriren.biz.Settings`. Other callers of these two biz methods elsewhere in the project probably need the same update, and I'll search for them.

One thing to check is what biz does with an empty protocol. If it writes the column unconditionally, a status sync could overwrite a protocol that an API cancellation already stored. I also need to confirm that the new `SetStatusReimpressao` argument treats an empty string as "nothing to record". A test should pin down two things. First, a note reaching the `cancelada` path ends up cancelled exactly as before. Second, the rejection and reprint paths still set the reprint status for the right number, series and branch, and leave the new fields empty rather than clobbering existing values.